The items package popup stays stuck in its loading state when the server returns fewer packages than there are package slots, including when it returns none. The content should appear once every package that has a slot has finished loading its image, so that users are not left waiting forever.

Right now each `LoadImage` callback increments `imagesLoaded` and calls `enableContent(package_no)` only when the count equals `this.ItemsPackages.Length`. The loop runs over `packages.Count`. If there are fewer packages than slots, the count never reaches the slot total and the loading state stays up. With an empty list, no callback fires at all. The target should be the number of images that actually load, which is the smaller of `packages.Count` and `ItemsPackages.Length`. The loop probably only assigns slots for indices within range, so that minimum is what can report back.

Computing the expected count once before the loop covers both the surplus-slot and surplus-package cases. A zero count needs its own immediate `enableContent` call, because no callback would ever trigger it. I am keeping the rule of an exact match, so an image that never reports back still blocks the content. That is a separate issue.

Tests should cover three cases: zero packages, fewer packages than slots, and more packages than slots. In each one the content should be enabled exactly once.